Webcam warnings and errors are told apart by comparing the exception's message type to a bare 0, and the webcam id is cast to int when it is read from settings. The wish is for code that states its intent directly, so readers do not have to guess what 0 means.

When the webcam reader is created here, the stored `webCamId` setting is cast to int, and the cast is probably redundant. In the `WebCamReaderException` handler, `e.MessageType == 0` selects the warning dialog and anything else gets the error dialog. The reader class does the same 0 comparison when it shows its own top-most message box. I want the magic number replaced with a named warning value on the exception, `WebCamReaderException.ErrorType.WARNING`, and both sites compared against that. Renaming locals or adding comments would not remove the bare number.

Before dropping the cast I need to confirm that the setting's type really matches the reader's constructor parameter. If it is a decimal or another numeric type, the call will not compile. The reader still throws with a literal 1 for the "no webcam" case, so I have to check that this value maps to the error kind and not the warning kind. A test should confirm that a warning-kind exception shows the warning caption and icon, and that the no-webcam exception shows the error caption and icon.